On MySQL, a LIKE search built with FieldValue.Format and then quoted with FieldValue.String does not find values that contain a backslash. Quotes, % and _ already match literally. A backslash in the search text should also match literally, so that text containing \ can be searched for reliably.

For MySQL, Format currently turns each backslash into four before escaping % and _ with a single backslash. That count assumes the result is pasted inside a pattern that is already quoted. In practice, callers (the test included) pass the whole pattern through FieldValue.String, which for MySQL doubles backslashes once more while it quotes. So one backslash becomes eight in the SQL text and four in the string value. LIKE reads those four as two literal backslashes, and a name containing a single backslash never matches. The fix is to double the backslash only once in Format and let String provide the second level. The backslash must still be escaped before % and _, so the backslashes added in front of them are not doubled again.

I'm keeping the single-layer escaping in Format and not dropping String from the callers, because quoting belongs in String. The comment needs rewording to say that String quotes the pattern, and the worked example becomes 5\%\_a\\b for MySQL. Only the MySQL branch changes; I'll leave the Oracle handling alone. The test should assert that a LIKE on "n\x" finds exactly one row, next to the existing quote and underscore checks. That probably relies on a test row whose name contains a backslash, which I need to confirm.